In the booster-opening window, closing the info/achievement queue always re-runs the sticker collection image's animation-finished handler. It does this even when that handler was never skipped. The collection picture's move-left and its follow-up processing can then run a second time. The handler should be replayed only when it was actually deferred because another modal was on top.

At present `_OnStickerCollectionImageAnimationFinished` returns early when `GE.UiSystem.CurrentRoot.GetModalWindow(false)` is not this window, for example while the achievement queue is showing. To cover that case, `_OnInfoWindowClosed` clears `_infoQueue`, hides it, and then always calls the handler again. But the info queue can be opened and closed at times when the handler was never blocked. It may have already run, or the animation may not have finished yet. In those cases the unconditional replay unsubscribes, starts the move-left animation early, or starts it twice, and the completion processing doubles.

I'll add a private bool in OpenBoosterWindow that records the deferral. The handler sets it to true when it bails out because of the modal check. It sets it to false once it proceeds, and then detaches the events and starts the move. `_OnInfoWindowClosed` replays the handler only when the flag is set. This is simpler than trying to infer the state from event subscriptions, and it keeps the replay path unchanged for the case it was written for. A test should open the info queue both before the animation finishes and after the move has started, close it, and check that the move-left runs exactly once. A second test should cover the blocked case, where closing the queue still triggers the move.